Share links for social sites are broken when the page URL, page name or intro contains characters such as "&" or "?". Those values are dropped raw into the share URL template, so they corrupt its query string. Each value should arrive intact as its own parameter.

The share link builder formats socialMediaSiteUrl with the page url, page.PageName and the intro text. The intro is stripped of HTML and limited to 100 by TextIndexer.StripHtml. The whole result then goes through HttpUtility.UrlPathEncode. That call only handles path-level characters. An embedded "&", "=" or "?" in the page address (for example "?campaign=spring") or in the name therefore cuts the template's own query string apart. I'll escape each argument with Uri.EscapeDataString before formatting, so the template's separators stay meaningful and the values become opaque. I'll leave the outer UrlPathEncode in place. Its effect on the already-escaped text probably needs a look, since "%" must not be escaped twice.

The Twitter test compares against a plain address like "/Default.aspx?campaign=spring&text=". Once the url parameter is escaped, the href no longer matches literally. So the test must unescape the HTML-decoded href before asserting the prefix. It should still confirm that epslanguage and id are gone while campaign survives.